The RCMMI client proxies (the WsdPrintSettingsServer proxy and its siblings: Settings, Rcmm, ServerSession, InputChannelStatus) write each remote method's function ID into the request stream as a bare integer. Nothing in the code says which number belongs to which remote method, and nothing ties the proxy's numbers to the ones the dispatcher on the other end expects. A wrong or shifted number would silently call the wrong method. Every outgoing call should carry a named, self-describing function identifier, so the wire protocol can be read and checked. The bytes sent must stay exactly the same.

Each method in the WsdPrintSettingsServer proxy builds a request the same way. It allocates a stream, then encodes StubId, then mModuleId via ByteMarshaller, then a function number via IntMarshaller, and finally any arguments. The reference-release path uses 14 and passes mReferenceCount. GetEnabled uses 15, GetMetaDataVersion 16, and so on up to GetWsdInstanceId at 22. The only place that links "15" to "GetEnabled" is the assert message that follows it. Across the proxies the numbers form one contiguous sequence. Rcmm starts at 1, ServerSession follows at 4, Settings sits at 10 through 13, this class at 14 through 22, and the input channel status server and client at 36 through 39. So this is one namespace of IDs shared by all the stubs.

The problem is that these literals are magic values. When someone reviews or extends the interface, there is no way to confirm that 18 means GetXAddress without counting back through the generator's ordering. A change to a single interface can shift every number that follows it.

I plan to refer to each ID through a named member of a FunctionID enum and cast it with (int) at the encode site. The naming follows one pattern: the interface name in upper case, then an underscore, then the method name in upper snake case. Release calls use a double underscore before REMOVE_REF, for example WSDPRINTSETTINGSSERVER__REMOVE_REF. I considered two other options. Per-class const ints would scatter the shared sequence across files and lose the sense of one protocol table. Switching the encoder to accept the enum type directly would touch IntMarshaller for no gain. The cast keeps the marshaller's signature and the wire format untouched.

The key constraint is that each enum member's value must equal the literal it replaces. The disconnected-object ID is not in this range, so 14 must map to the remove-ref member, 15 to GetEnabled, and so on up to 22. The enum probably needs explicit values, or at least declaration order that reproduces the existing numbering exactly, including the gaps between interfaces, such as 23 to 35 being used by stubs I am not touching here. The enum's underlying type should be int, or the cast must be lossless. Names like GET_XADDRESS and GET_DEVICE_ID_CMD_SET need care so they stay recognisable next to the methods they serve.

The same substitution has to happen in every proxy that emits these numbers. That includes Settings, InputChannelStatusServer and Client, Rcmm, ServerSession, and probably the remaining stubs in the 23 to 35 range. The enum itself has to be added somewhere all of them can see it. The server-side dispatch probably switches on the same raw numbers, so it still needs a look and could use the same enum, so that both sides read from one table. No other logic in these methods changes: allocation, StubId, mModuleId, the asserts and Free all stay as they are.

A test should pin down the numeric value of every FunctionID member against the old literals, at least 1 through 22 and 36 through 39. It should also encode one request from the proxy, for example GetEnabled, against a fake connection handler, and check that the third field in the byte stream is still 15.